Several UI test classes each carry their own copy of a "wait until this holds on the UI thread" helper, plus a private way to find the program's main window. The copies differ in timeout, polling interval and failure message. In the save, file and clear-editor tests, a timeout fails with a bare assertion that says nothing about what the program said aloud. I want one shared way to wait and one shared way to reach the main window. Every test should report a timeout the same way, with the spoken text, and each class should keep its current time limit.

Right now this test class defines a static `Main` that looks up the first `MainForm` in `Application.OpenForms`, and a private `WaitFor`. That `WaitFor` polls `app.Run(condition)` every 20 ms for up to 10 seconds. Once the loop ends it evaluates the condition a final time inside `Assert.True` and passes no message. So when a dialog never appears, all I learn is that a boolean was false. I get no hint of where the program got stuck, and in a voice-driven app the spoken text is the best clue to that.

The other test classes repeat the same idea with small differences. The router tests have `Until`, with 15 seconds and a message that includes `app.Spoken`, and they also have their own `Main()` method. The print tests have a `WaitFor` with 20 seconds, 50 ms polling and the message "dialog not shown". The settings tests have one with 10 seconds and the message "timed out". These are four copies of one loop that have drifted apart. The router version is the most useful, because its failure message shows what was spoken.

I'll put both pieces on the shared fixture that already owns `Run`, `Spoken` and the UI thread. That is `App`, which this class reaches through `app`. `WaitFor(condition, seconds = 10)` follows the router's shape: poll, assert that time remains with "timed out; spoken:" plus `Spoken`, then sleep 20 ms. `Main` becomes a public static property there, so tests write `App.Main`. I considered a base test class, but these classes only share the fixture, not inheritance. The fixture is also where `Spoken` lives, so the message can be built without reaching across objects.

Timeouts need care. The default of 10 seconds matches this class and the settings class, so those call `app.WaitFor(...)` with no argument. The router tests pass 15 and the print tests pass 20, so neither class gets shorter limits that could make slow dialog transitions flaky. The print tests will now poll every 20 ms instead of 50, which only checks more often. There is one difference in behaviour. The old helper here checked the condition a final time after the deadline, while the new loop fails as soon as the deadline passes with the condition still false. That is an equivalent outcome, only with a message attached.

In this class every `Main` becomes `App.Main` in the `Start(...)` calls for save, file menu, clear editor and home, and every wait goes through `app.WaitFor`. That includes the one inside `AnswerNotice`. The local `WaitFor` and `Main` go away. The other classes lose their own helpers in the same way, and their `Heard`, `Settle`, `Post`, `Option`, `Choose` and `Copies` forward to the fixture. Once nothing uses `Thread` or `Func` locally, some `using` lines may be left unused. That needs a look, but it is harmless.

No new test is needed, because the existing scenarios act as the check. The save question writes to the open file and not to the moved `FolderRoot`. The file menu items set `SaveIndex`. The back item skips the save question. Clear editor clears the text and the chart only on yes. Home shows the start screen only on yes. All of these should pass unchanged. A timeout in any class should now fail with the spoken transcript in the message.